The dialog process flag is moving to a new naming: Insert becomes Add, and other members such as Delete and Read change too. Every call that opens a dialog for a new billing plan or cycle group must use the new name, build again, and still act as before.

Right now, the new-billing-plan handler opens BillingPlanDialog with GeneralProcess.Insert. The new-cycle-group handler does the same with BillingCycleGroupDialog, passing a null page. Once the flag is renamed, these references to Insert no longer compile. The dialogs read the flag to decide things. For example, the billing cycle dialog picks the branch's default due-date rule when the flag is the add flag, and the flag also sets which fields are enabled. So the new-record call sites must pass the member that means "new record", which is Add. A look-alike member would change behaviour.

I am not keeping an obsolete Insert alias. With two names for one value, comparisons like Flag == ... would be split across the code. Call sites that use the fully qualified name, as in Zentalia.Base.Helpers.GeneralProcess.Insert, need the same fix, and the remaining files still need a look. A test should check that creating a plan or group still opens an editable dialog with the add title and saves the new record.